When a value of a registered data type is converted to a stack value, it is returned unchanged. The stack cannot encode a plain data object. Such values should reach the stack as their encodeable wrapper, the same way arrays and the other SDK types are already converted.

Today the final step of the conversion in ValueConversions returns the item as it is. Arrays and the listed SDK types (OpcNodeId, OpcName, OpcText, OpcStatus, OpcValue, Guid) have their own branches. Anything else falls through, including instances of data types the user registered through OpcData. The stack expects an encodeable for those. A raw object probably fails to encode or ends up as an opaque value. The fix is to check OpcData.IsDataType on the item's runtime type and, if it matches, return OpcData.Wrap(item, item.GetType()). Using the runtime type rather than any declared type means a derived data type gets its own wrapper.

Enums have to be excluded. An enum type may count as registrable, but enums travel as plain integers or enum values, not as encodeables. So I guard with IsEnum first. IsDataType and Wrap stay internal helpers on OpcData. I reorganise them: IsDataType sits with the type queries and Wrap/Unwrap with the wrapping helpers. This changes nothing for this caller. I also extend the class summary to describe the new behaviour.

A test should check three cases:
- a registered structure comes back as its wrapper type, and unwrapping it gives back an equal value;
- an enum value comes back untouched;
- an unregistered plain object also comes back untouched.